The periodic status check in the capture manager stops its timer, probes each server and reconnects any that are down. If a probe or reconnect throws, the timer never restarts and the status checks stop for good. Checks should always resume afterward.

Today the status handler in CaptureManager stops StatusTimer, fills a bool array with IsConnected() for every entry in m_ServerList, then calls Reconnect() on each server whose flag is false. Only after all of that does it restart the timer, guarded by a null check. The whole block sits inside an outer try whose catch (Exception) swallows errors. So if IsConnected or Reconnect throws, control jumps straight to that catch, the Start call is skipped, and the timer stays stopped. Monitoring then ends with no sign that anything went wrong.

I'll wrap the probe-and-reconnect loops in a try and move the restart into a finally, keeping the null check. I'm keeping the existing outer catch. Adding a restart inside it would work, but it would split the restart logic across two places. A test should make Reconnect throw and then check that StatusTimer is running again after the handler returns.